In the user-options panel, the OK button does not save anything. Which user roles are switched on and which passwords were changed are lost when the window closes, so the user management settings cannot actually be configured from this panel. OK should store the role availability and every changed password (encrypted) in the machine-wide PACTware 3.5 settings, then close the window. The panel should also keep building against the message-type enum, whose member names now use the ID_MSG_* style.

Today the panel has validation and a btCancel_Click handler, but nothing commits the dialog. The m_Source and m_PasswordChanged state is collected and then thrown away. The load path checks RegActionAllowed on the Users key and disables every control when the user has no write access. That check belongs to a save that does not exist yet. The warning it shows still uses PACTwareEnumMessageTypes.OC_MsgBoxExclamation. The enum now uses ID_MSG_* names (other code moves to ID_MSG_CRITICAL, ID_MSG_OKONLY), so that reference becomes ID_MSG_EXCLAMATION.

I'm adding btOk_Click. It reads the chkUser0 to chkUser3 checkboxes through GetCheckboxObj and GetCheckbox into m_Source, joins them into a four-character "1"/"0" string, and writes it as Users\UserAvail under LocalMachine. Then, for indices 0 to 4, it writes only the passwords whose m_PasswordChanged flag is set, encrypted, as Password0 to Password4, and clears each flag after its write. Index 4 is the Administrator. It has no checkbox, so storing its password is what marks it available: I set m_Source(4) to True. Errors go through TraceIn/TraceOut and ShowExeption, the same pattern the class already uses. m_PWWindow.Unload() runs after the Try block, so the window closes even when a write fails. I still need to check how the handler is wired to the button, since the Enter key is meant to trigger OK.

A test should check that UserAvail is exactly four characters matching the checkboxes. It should confirm that only changed passwords are written, encrypted, and that their flags reset. It should also confirm that setting password 4 makes the Administrator available, and that the window closes after a failed write.